The validator's error messages can disagree with its validity check. IsValid tests the wrapped inner control's text, but the error-building paths test the validator control's own Text, so messages may be missing or wrong. Both should judge the same text, so reported errors match the validity result.

Right now AddError and AddErrors both call condition.IsValidAll and condition.GetErrors on this.Text, the validator control's own text. The comment in AddError says openly that IsValid checks the inner control's text instead. If this.Text is not kept in sync with the wrapped control, the two paths see different input. Then a field can be invalid with no error listed, or valid while errors still show. The fix is to read _iFiltered.Control.Text in both places, for the IsValidAll short-circuit and for GetErrors, and to update the comment to match. I could instead make IsValid use this.Text, but the inner control is where the user types, so it is the source of truth.

The null-condition early return stays as it is, and so does the "{0}" replacement with _validatingName. I should probably check how IsValid reaches _iFiltered, in case that can be null before the inner control is attached. A test should set different text on the validator and on the inner control, and assert that the error list and IsValid both follow the inner control's text.